Pages whose content is built as deeply nested element trees, such as the forgot-password, MFA phone input, add-scene-card and Twitter account pages, make the C# compiler work much harder than it should. Each nested builder callback leaves the compiler to infer its parameter type from the surrounding call, and the cost grows with nesting depth. Builds of these views become slow and fragile as pages get deeper. The compiler should be able to bind every nested callback directly, with no change to what the pages build or how they behave at runtime.

Today the page constructor builds its visual tree through one expression. Each element is created with `new`, for example a `StarStackPanel`, `CommandBar`, `StackPanel`, `TextBlock`, `Grid`, `TextBox` or `ActiveButton`. It is then passed to the page-specific `..._XamlApply` extension method together with a lambda such as `c1 => { ... }`. Inside each lambda the element's properties are set, including `IsParsing`, resources, `x:Uid` and localized strings, and the next level of children is added through another `_XamlApply` call with its own lambda. On this page the nesting goes from `c1` down to `c7` and then back out to `c9`, a direct child of `c1`, all inside a single statement.

The problem is the implicitly typed lambda parameters. To bind `c1 => ...`, the compiler has to work out the delegate type from the `_XamlApply` call, and it probably does this through generic type inference or by checking more than one applicable overload. When lambdas are nested, the body of each outer lambda is rebound for every candidate delegate type the compiler tries. The inner lambdas are then rebound again for each of those attempts. That cost grows roughly multiplicatively with depth, which matches the symptom of the deepest pages being the worst to compile.

The fix is to give every lambda an explicit parameter type that matches the object being passed in. For example, the `StarStackPanel` argument gets a lambda whose parameter is typed `global::Fenmerix.View.Controls.StarStackPanel c1`, and the `CommandBar` argument gets `global::Windows.UI.Xaml.Controls.CommandBar c2`. I use the same fully qualified `global::` form that the construction already uses, so name lookup inside the namespace cannot pick up a different type. With the parameter type stated, the compiler can bind each lambda once, and the inner bodies are not rebound for speculative candidates. I could have broken the tree into separate local variables or helper methods. That would change the shape of every page and touch far more code. Explicit parameter types leave the structure, the order of property assignments and the `CreationComplete` calls exactly as they are.

The main edge case is making sure each declared type is the exact type of the instance passed as the first argument, and not a base class. If the types differ, the call could bind to a different overload or fail to infer the generic argument. Types from outside the framework, such as `Fenmerix.View.Controls.ActiveButton`, have to be spelled the same way as in the `new` expression. Non-visual objects, such as the `FromEmptyStringToCustomValueConverter` inside a resource initializer and the `RowDefinition` entries on other pages, need the same treatment, or the nesting cost simply moves to them.

This is not a one-file change. The MFA phone input, add-scene-card and Twitter account pages use the same pattern, as do probably the other views built this way. Every page-specific `_XamlApply` call site has to be updated consistently. Ideally the fix belongs at whatever point emits these constructors, so that new pages follow the rule automatically. I still need to check that the `_XamlApply` signatures accept an explicitly typed lambda for each element type in use.

For tests, I want the behavior to stay identical. Constructing each affected page should produce the same tree, with the same child order, the same margins such as `Thickness(20d, 28d, 0d, 28d)`, the same resolved resources and the same localized strings. A source-level check that every `_XamlApply` lambda declares its parameter type would guard against regressions. A build of a page with deep nesting should also finish without the compiler hitting its limits.